The NEO240EN class does not build as a whole. Several private members are declared in more than one of its partial files. Some code refers to version-group names and helper routines that no longer match or do not exist. There is also no public way to open a connection to a device: a caller cannot pass an IP address and UDP port and get a working session, with sockets, command queues, version tracking, timers and the background sender all set up. The class needs to compile cleanly and offer that entry point, so that Connected becomes true once the device answers.

Right now this part of the class declares NEO240EN_LAST_SET_COMMAND_SENT and NEO240EN_ENABLE_PARAM_UPDATER, and another partial file declares the same two fields again as NonSerialized members. In a partial class that is a duplicate-member error. Both copies go, since these fields are probably unused now. FlexLinkMonitorReadbackMutex has the same problem. It is declared here with a New Mutex() initializer and declared again, without one, next to FlexLinkMonitorReadback. I keep the declaration that sits with the other FlexNet readback state and move the initializer onto it, so the mutex still exists from construction.

errorsVector is currently a List(Of sErrorsVector). I am retyping it to a Boolean array. The code that fills and reads it probably treats it as one flag per error index, but I still need to check every use so that no call site still expects list items.

The main gap is the missing open routine, so I am adding a public pOpen(ip, port). It stores NEO_IP and NEO_Port and sets NEO240EN_ONLINE. It creates the Set and Get command collections, each guarded by its own Semaphore(1, 1). It sizes the three version arrays to NEO_DATA_VERSIONS.TOTAL_COUNT and fills NEO240EN_DATA_VERSION_IN_DLL with -1, so every group starts out stale until the device reports its versions. Sync is enabled only for device info, system flags, zones, sources, outputs, sources CN and ZM extra info. Every other group stays disabled until something turns it on. The routine also sizes the vumeter and supervision arrays, creates th.fileMutex, and sets up ZMExtraInfoControl's semaphore and file path under workingPath. It builds the unicast and broadcast UDP sockets and attaches their DataArrival handlers.

For timers, I create all three but start only tmrPingUnicast, at 500 ms, because OnTimedEvent_tmrPingUnicast counts its ticks on that basis. The obvious alternative is to start the parameter updater and the vumeter reader right here as well. I am not doing that. The updater should run only once the device has answered a ping, and the first ping tick is what starts it. The vumeters have their own switch in startVumetersRead. The Main sender thread runs as a background thread so it cannot keep the process alive. pOpen returns NEO_EXIT(NEO_RESULT.OK). Connected itself turns true on the first ping tick, not inside pOpen.

Other code has to move with this. The version-group names used elsewhere change to ACSI_BUTTONS, SYSTEM_FLAGS, SERIAL_PORTS and VCC_DEVICES. The updater calls CheckParamIsOnDate instead of get_CheckParamIsOnDate. foGetWorkingNeoObject, which returns neo when Online and neo_off otherwise, and a TryDeleteFile helper that never throws have to exist for their callers. I also need to confirm that TOTAL_COUNT covers hard-coded indexes such as the write to NEO240EN_DATA_VERSION_IN_DLL(43). Otherwise the freshly sized array would throw.

A test should call pOpen with a local address and port and check several things. The result must be OK. Connected must stay false until the first ping tick. The version arrays must have TOTAL_COUNT entries, with every IN_DLL value at -1. Sync must be enabled for exactly the seven listed groups. Only the ping timer may be running, and the sender thread must be a background thread. A second test should confirm the class compiles with each of the duplicated fields declared only once, and that FlexLinkMonitorReadbackMutex is non-null right after construction.